Replacing a fragment while it is the only one tracked for an activity briefly empties that activity's fragment back stack. Whatever reacts to an empty stack fires even though a new fragment is arriving. Replacing should swap the top entry and never leave the stack empty.

Right now the replace path commits the new fragment first, so the container is never empty. It then calls RemoveFragment, which pops the top of the activity's tracked stack, and only afterwards calls AddToBackStack for the new fragment. When the replaced fragment is the sole entry, that pop takes the stack to zero. Empty-stack handling in RemoveFragment probably runs at that moment, which is wrong for a replace. I can't just call AddToBackStack first, because then the pop would remove the new fragment instead of the old one.

My approach is to look up the activity's stack in ActivityFragmentBackStack. If it has entries, I pop the top, push the new fragment, and push the old top back, then let RemoveFragment pop it. The count never drops to zero during that pop. I'll set a flag so AddToBackStack isn't called a second time. When there is no stack, it is empty, or fragmentToRemove is null, the old AddToBackStack path still runs. The home-hidden check afterwards probably relies on the final count, so I should confirm it is unchanged.

Tests should cover two cases. Replacing a single tracked fragment should leave exactly the new fragment on the stack with no empty-stack side effect. Replacing on a deeper stack should keep the lower entries in order with the new fragment on top.